The pie label layout code in the DorviRo namespace still depends on the external C1.Util.Base package for its degree-to-radian conversion. It also compares the label overlapping mode against a value name that the project's own PieLabelOverlapping enum does not use. The goal is for the label placement code to build against the project's own utilities and enum only, so the external dependency can go. Label positions and overlap handling must stay exactly as they are now.

The label layout code imports C1.Util.Base and uses MathUtils.DegToRadian in several places. Label angles are kept in degrees until the trigonometry step and then multiplied by DegToRadian. The same factor turns a segment's sweep into the arc-length width limit, and it gives the begin and end angles of a segment when overlap is checked. The overlap branch runs only when dl.Overlapping is not PieLabelOverlapping.None. With the external import gone, both names have to resolve to the project's own types, which probably call the conversion ToRadians and the "no special handling" member Default.

I am removing the using line and renaming each call site rather than adding a local alias or shim named DegToRadian. An alias would keep the old naming around for no reason. The conversion factor has to be the same value as before, so that every angle, maxwidth and angleB/angleE comes out the same. Default has to mean what None meant before: no hiding or trimming. If Default is not the enum's zero value, or carries another meaning, labels that were left alone could suddenly be hidden or trimmed. I need to check the enum definition for this.

Other files that used C1.Util.Base probably need the same rename, and the project's MathUtils must expose ToRadians as a constant factor, not a method. A test should place labels for a fixed set of segments, with Inside, Outside and donut positions, and compare their positions and visibility against the current output. It should also check that a label left at the default overlapping mode is never hidden.